The game scene tests each carry their own helpers for building a saved player. One always marks the run as a first start, and another ticks off the tutorials one by one. Reading the save back means calling the load routine and then digging into the global progress, which also overwrites the live state. The first-run and menu tests repeat the same pattern in their own ways. I want these tests to share one way of setting up a player and of reading what was saved. I also want a check that a newly placed slime has its simulation clock stored in the save, so time spent away is counted.

At present, every test here builds its save through a private `player` helper. That helper wraps `Play.Player(change, atFirstStart: true)`, so all of them start as a first start, tutorials included. Tests that don't care about tutorials have to call `tutorialsDone` to tick the three tutorial flags. The menu test also pins `lastLoginBonusRedeemed` to today and calls `Start("Game")` itself. To check what reached disk, the tests call `SaveLoad.Load()` and read `PlayerProgress.currentPlayerProgress`. That swaps the live progress for the reloaded one partway through a test. The first-run and menu panel tests use the same load-then-read pattern, and the first-run tests also have their own `returningPlayer` helper that writes through `SaveLoad` by hand.

I want the setup and the read-back to live in `Play` only. `Play.Player` already takes a change callback and an `atFirstStart` flag. I'll call it directly and pass `atFirstStart: true` only where tutorials are the subject: the full start test and the test that skips a tutorial saved as done. Everywhere else the default should give a player who is past the first start. I'm assuming the default already covers finished tutorials and today's login bonus, and I still need to confirm that in `Play`. The daily login test then only has to clear `lastLoginBonusRedeemed` to `DateTime.MinValue` so the prize appears. The week-seven test keeps its own login settings but no longer needs `tutorialsDone`.

The menu test's setup of tutorials done, login redeemed and starting at Game is what any "ordinary player at home" test wants. So I'll use a `Play.AtHome()` that returns a started play. The first-run test `BeforeGameSendsAPlayerAtHomeToGame` shrinks to asserting that `AtHome().scene` is "Game". For reading back, I'll use `Play.Saved()` to return the progress as saved. Tests then compare against that object instead of reloading into the global. The background fallback, slot monitoring, scene purchase and travel checks all become one-line reads. I'm deliberately not keeping local wrappers. Another helper per test class is exactly what produced `returningPlayer` and `player`, and they have already drifted apart.

A few details need care. The unowned-scene test and the travelling redirect used to run as first starts. Now they won't, so any tutorial popup they used to pass through is gone. That should be fine, since they only assert the scene and background. In the first-run file, the two travelling tests were built on `returningPlayer`. One of them becomes `APlayerAwayTravellingGoesStraightToTravellingFromGameSplash` using `Play.Player` with `doTravel`. The story-skip variant goes away along with the helper it needed. Reading through `Saved()` must not depend on `currentPlayerProgress` being cleared first, as the hatching test did by hand. I expect `Saved()` to load independently of the live object, but I'll check that it does.

While I'm touching the full start test, I want to pin one more behaviour. The slime moved into slot 1 should come out of the save with `lastSimulationTime` set. Otherwise the first absence after a fresh assignment isn't simulated. Whether the game already stamps that clock when the scene starts and saves is something I still have to check in the game code. If it doesn't, the start path has to set it before saving.

The tests should prove four things. Tutorials run only when asked for. A redeemed login suppresses the popup and a cleared one grants the day prize. The fallback scene and moved slot persist. And the saved slot 1 character carries a non-null `lastSimulationTime`.